The minimap's world-to-minimap conversion keeps its two coefficients in fields called tmpA and tmpB. The names say nothing about what the values mean, so anyone reading the per-frame position loops has to go back to the setup code and its comment to work out that one is a scale and the other is an offset. I want these fields to have descriptive names that state their roles, with the explanatory comment kept in line with them. The minimap must behave exactly as it does now. The point is readability, so the next person changing the mapping doesn't misread it.

Right now the class sets up a linear mapping from world x to minimap x. In the setup code it computes mapWidth as TeamB's x position minus teamAx. It then stores tmpA = miniWidth/mapWidth and tmpB = teamAx * tmpA. That means worldX*tmpA - tmpB places TeamA's base at 0 and TeamB's base at miniWidth. The comment explains this with the example of miniWidth 200 and mapWidth 4000, where a world x 2000 past TeamA lands at 100. The same expression is used in every update loop: for teamATrans, teamBTrans, teamATrans2, teamBTrans2 and baseTrans. It writes into point1Arr through point4Arr and into pointCampArr.

Nothing is broken. The only problem is that tmpA and tmpB read like scratch variables, even though they are long-lived fields that hold the whole mapping. I'll rename them to miniScale and miniOffset, because those names match the formula the comment already describes: a multiplier, then a subtraction. I considered another option. I could fold the arithmetic into a small helper method that converts a world x to a minimap x. That would remove the five repeated copies, but it goes beyond a rename. It would also touch the try/catch around the teamATrans2 computation, and I don't want to change that here. So the expression stays inline and only the identifiers change. The comment gets rewritten around the new names and re-wrapped. Its content stays the same.

Both fields are private, since they are declared without an access modifier in a C# class. So nothing outside this class can refer to them by name. Still, I'll search the project for tmpA and tmpB to make sure no other script, reflection call or serialized reference uses them. They aren't public, so Unity shouldn't serialize them and no scene or prefab data should break. I need to catch every use: the two assignments in setup and the five loop expressions, including the ones written without a space before the multiply. If I miss one, the compiler will report it. The calculation order stays the same, so the floating-point results are identical.

There is no behaviour change to test. The useful check is a simple one: the minimap positions for the two bases and for a unit at the midpoint should come out the same before and after the rename. TeamA's base should map to 0, TeamB's base to miniWidth, and the midpoint to miniWidth/2, which matches the 100-out-of-200 example in the comment.